When a PDF owner or user password longer than 127 characters is passed to the timestamp password handle, the reported password length is the full string length. The fixed buffer holds only 127 bytes, so the length is larger than the data the native side actually gets. The length sent to the native library should never exceed what the buffer holds. This applies both when the handle is first created and when its passwords are later updated. Otherwise the library may read past the copied bytes or fail to open the document.

Right now `Create` fills `ASDTSTPDFPasswordEx2` with `PasswordToBytes(ownerPassword)` for the buffer and `(uint)(ownerPassword?.Length ?? 0)` for the length. The same goes for the user password. The update method further down repeats the same pair of assignments on a local copy of `_password`. The comment says the buffer is 127 bytes. For a long password the buffer probably holds only the first 127 bytes, but the `_len` fields still report the full character count. The struct then claims more bytes than it carries. That mismatch is the problem.

The smallest fix is to clamp each length with `Math.Min(..., 127)` at all four assignment sites, so the length always describes the bytes that fit. I could instead reject over-long passwords with an exception. That would change behaviour for callers who pass long strings today, though, and the buffer code already accepts them. Clamping keeps the existing contract and only fixes the inconsistency. I should check that `PasswordToBytes` really truncates at 127 rather than throwing or writing a terminator into the last byte. If it reserves a byte for a terminator, 127 would be one too many. The length is a character count, which only matches bytes for ASCII input. That is unchanged and is already what the remarks describe.

I'll update the XML remarks and the inline comment to say the maximum is 127. Tests should check that a null password gives length 0, that "abc" gives length 3, that exactly 127 characters stays 127, and that 128 or more clamps to 127. Each case should be checked through both `Create` and the update method.